The DAO interop types sit in a namespace tied to the ACE engine. Callers and tests refer to field types as Long, Text, Double and so on, not by the engine's db-prefixed names. The namespace and the type names should match what callers use, with no change to the engine's field codes.

Today DaoType only has the db-prefixed members such as dbLong, dbText and dbBoolean, and it sits in Syrofen.Domain.AceDaoInterop. The doc comment says the numeric values must equal the engine's field type codes, so I must not renumber anything or replace the existing members. I will keep every db member as it is and add names like Long, Text and Boolean that point to the same values. IEEEDouble and Double both map to dbDouble, and Float maps to dbFloat. Because these are aliases, a field read back as dbLong compares equal to DaoType.Long. One catch is that ToString and switch statements see only one name per value, so GetDdlText keeps switching on the db members.

The namespace changes to Syrofen.Domain.DaoInterop, and DaoLibrary moves with it. Other files that import the old namespace probably still need checking. A test should assert that a Long or Text column reads back as DaoType.Long or DaoType.Text.